After the gold panel has been hidden once, watching the gold reward ad no longer grants gold when the panel is opened again. Players who finish the ad should get their gold every time the panel is shown, not only on its first showing.

Today GoldPanel subscribes OnFinishAds to AdsEvents.Ads_gold once during initialisation. OnHide unsubscribes it every time the panel hides. Initialisation does not run again when the panel reopens, so after the first hide nothing listens for the gold ad's completion, and finishing the ad does nothing. I could drop the removal from OnHide instead. But then a hidden panel would still react to the ad event, and the other panels treat their ad listeners the same way. So I'll move the subscription into OnShown, which pairs it with the removal in OnHide.

MainPanel (Ads_egg), ShopPanel (Ads_Shop_TuoLuo) and ParkPanel (Ads_park) have the same init-versus-hide mismatch and get the same move. A test should open and close the gold panel several times, finish the ad each time, and check that gold is granted exactly once per ad. Granting it more than once would point to stacked listeners.